In SkyBuilder, two spots set all three channels of a Color3F to one value through a ref local, a temporary and nested assignments. This is hard to read and looks suspicious. It should become a plain chained assignment with the same behaviour, so the intent is obvious to readers.

When _rgbUnitScale.R is negative, the code sets the unit scale to 12E-06f through a ref alias named rgbUnitScale and a local named defaultScale. It does this before Settings.Multiplier is applied. In the saturation branch, when saturation is at or below zero, it uses the same pattern to set color to the luminance value. The ref alias and the temporary add nothing. Both write to the same field or local they alias, and all three channels end up with the same value. I replace each with a direct chained assignment, R = G = B = value, on _rgbUnitScale and on color.

Color3F is probably a struct. Assigning its fields directly on the field or local changes it in place, just as the ref did. The order of evaluation doesn't matter because every channel gets the same constant or the same luminance. Nothing else needs to change. A test should check two things: a negative R produces 12E-06f times the multiplier in every channel, and saturation at or below zero gives a gray whose channels equal the luminance.